While the companion guide is searching, it sometimes stays fixed on one search offset for a long time instead of moving on after 30 seconds when the probe cannot be reached. That makes the search stall. The 30-second give-up should hold no matter what else refreshes the guide's progress timer.

In the Searching branch of GuidePoint, the guide moves to the next offset (_searchStep++) when the probe is within 6 units (sqrMagnitude under 36) or when now - _progressAt passes 30 seconds. But _progressAt is a shared progress timer. It is reset on every activity change, and probably also whenever the guide gets closer to its current target, perhaps inside LegPoint or the best-distance tracking. Any reset that has nothing to do with the probe restarts the 30-second countdown, so a probe the guide keeps edging toward but never reaches may never time out.

I'll give the search probe its own timestamp, _searchProbeAt. It is set when the activity changes, next to the _progressAt and _bestDistance resets, and again each time the step advances. The timeout check reads only this field. I keep setting _progressAt on advance so the other progress logic behaves as before. A test should show that the step advances after 30 seconds even while _progressAt keeps being refreshed, and that entering Searching starts a fresh 30-second window.